The configuration panel's pages are never composed. When the panel is composed, the option groups inside its forms get none of their imports, such as the property accessor. Because of that they cannot read or write the document's view configuration. Composing the panel should also compose its pages, so their changes reach the document at once.

FormPanelViewModel wraps a collection of MultiboardViewModelBase groups handed to its constructor. Composition only satisfies imports on the object it is given, so the panel's form gets composed but the groups it holds do not. The groups' imports, probably including IPropertyAccessorService, stay null, and their setters cannot reach the view configuration. I'm making the form implement IPartImportsSatisfiedNotification. In OnImportsSatisfied it passes each item of Collection to ComponentCompositionService.SatisfyImportsOnce. This follows the parent's composition instead of wiring each group separately. I still need to check that ComponentCompositionService is reachable from this class. I also need to check that MEF reaches the form through the panel's own imports.

The catalog must also export a property accessor. I'm adding an exported PropertyAccessorService to the plugin module's TypeCatalog. A test should compose a ConfigurationViewModel over a fake IMBA_ViewConfiguration and call Reload. It should then change the section cutout and the 3D projection, and assert that each write reaches the document. It should also assert that only the last projection value is written and that the panel reports IsModified.